The generic parameter names on ListSelector, TType and TWrapper, don't say what they hold, and loop variables like qst and scrpt are cryptic. Rename them throughout so the list code and its setup helper read clearly. Behaviour must stay exactly the same.

ListSelector takes two type parameters. The first is the row component, constrained to ListSelectorItem of the second, and the second is the payload each row wraps and the type of SelectedItem. Calling them TType and TWrapper is misleading, because the second one is the wrapped thing, not the wrapper. Inside Repopulate, the loop names qst (probably left over from a quest list) and scrpt make it harder to follow. I'm renaming the parameters to TListItem and TWrapped, and the locals to child and listItem. Since this is purely a naming cleanup, I'm leaving the structure alone.

The World helper Lists redeclares the same pair of parameters and constraint, and it calls AddComponent with the row type. It has to be renamed the same way to stay consistent. The call sites infer the generics, so they probably need no edits, but subclasses of ListSelector still need a look in case they use the old names. No new test is needed. The existing list setup should compile and behave exactly as before.